The page-driving test harness acts like a browser, but on every postback it sends back only the hidden inputs from the last response. Text boxes come back empty. A real browser sends their values, so any test that needs a text box to keep its value through a postback is testing something a browser would never do. For example, a text box inside a form layout item is given its text only on the first GET. The harness should send text inputs as well as hidden ones, so these page-level tests behave as they would for a real user.

PageSite.Chain writes a page, GETs it, and collects the fields it will post. Each step then POSTs those fields plus the step's own pairs, and after every answer it merges in the inputs found there. The collector only matches `<input ... type="hidden" ...>`, so text inputs are never posted back. ASP.NET then reads a missing form key for a text box as a change to empty, or at least not as "unchanged". A control like BootstrapTextBox whose text was set only when !IsPostBack then loses it on the postback, or raises ValueChanged, and a browser would never cause either.

The smallest fix is to widen the regex to `type="(hidden|text)"`. The name/value extraction and the HtmlDecode handling stay as they are, and an input with no value still posts an empty string, which matches a browser. Since the collector no longer covers only hidden fields, I'll rename it from HiddenInputs to Inputs and update both call sites. I'll also reword the header comment: callback markup that replaces a control's own markup now replaces its text inputs as well as its hidden ones. I considered parsing the HTML properly, but the existing regex approach is good enough for the markup these tests produce. Checkboxes, password fields and textareas stay out of scope for now. An attribute written with single quotes or a type in different case would still be missed, and that is acceptable here.

Step pairs are still applied over the collected fields, so a test can still override a text value on purpose. To pin the behaviour down, I'll add a form-layout test: a text box in a layout item, given "Ann" on the first GET only, posted once with an empty step. It should still render `name="fl$name" value="Ann"` and write no "[changed". Existing chained tests, such as the menu ones, probably need a rerun, because they now post text fields too.